Several tests repeat the same setup: they pick V-100, queue serial numbers S1 and S2, and press the complete button four times. The duplication makes the tests noisy and easy to get out of step with each other. Each test should state this step once, clearly and the same way everywhere.

Right now the reconciliation test and the per-piece serial number test each book all positions in full on their own. Each calls Hilfe.Kommissioniere("V-100"), puts "S1" and "S2" into Hilfe.Antworten, and then calls Hilfe.Druecke(p.btKomplett) four times in a loop. The four presses and the two serial numbers belong together. If someone changes the test data, both copies have to change in the same way, or the tests drift apart without anyone noticing. I'm moving this sequence into one shared helper in Hilfe that returns the fmPositionen. That way the tests can still assert on Buchungen(p) and p.dtSeriennummer. A short comment on the helper says what it books. In the reconciliation test the Enqueue of DialogResult.OK comes after the booking, and that order must stay. I'm choosing a helper over copying the lines again because Hilfe already holds similar steps, such as Anmelden.

In the same spirit, the login test should use Hilfe.Anmelden instead of setting the user name and password itself. That is probably equivalent, but I should check that Anmelden selects "anna" with the same password. Otherwise the following assertions on lblBenutzer would change. Behaviour stays the same, so the existing assertions (the prompt messages, the booking strings, the serial number rows, the reconciliation message) are exactly what pins this down. If they all pass unchanged, the refactor is correct.